In the 3D lidar replay tool, some local variable names no longer say what they hold, and that makes the export-step and turn-localmap yaw refinement code hard to read. In the yaw refinement, a variable whose name suggests an added angle in degrees really holds a local score gain, and a comment has to explain this. Its partner's name does not say that it holds an RMSE gain. In the export-step fallback paths, the returned fallback transform has an opaque name. I want these renamed so the names match what they hold. Behaviour and log output must stay exactly as they are.

This is a readability cleanup with no change in behaviour. In the turn-localmap yaw refinement, the best candidate is tracked with `bestScore`, `bestEvidence`, `bestPoseLocal`, `bestAbs` and `bestChanged`. It also uses `bestAddedDeg` and `bestCorrGain`. When a better candidate is accepted, `bestAddedDeg` is set from `localScoreGain` and `bestCorrGain` from `localRmseGain`. The comment next to them admits that the first "holds the local score gain, not an angle". The name is misleading enough that a comment has to correct it. The fix is to name the variables after their sources: `bestLocalScoreGain` and `bestLocalRmseGain`.

I considered keeping the names and making the comment longer. That leaves the trap in place for anyone reading the reason string, where `gain={bestAddedDeg:0.000}` looks like a degree value printed next to other degree fields such as `yaw=...deg` and `rawTrend`. Renaming fixes the confusion where it starts. The comment then shrinks to the part that is still useful: the value is logged as the first value of "gain=".

The two early-exit branches in the export step function each declare a local called `step0`. One is the too-few-points case, guarded by null checks and `Length < 30`. The other is the duplicate-scan case, where it is an out parameter from `TryBuildDuplicateScanFallback`. In both, the value is the fallback transform: either the stabilized predicted step or `QT_Transform.Zero`. It has `computeMat()` called on it, it goes to `BuildExportStepDiagnostics`, and it is returned. `step0` says nothing about that role, so I will call it `fallbackStep` in both branches. The two declarations sit in separate `if` blocks, so reusing one name does not clash. I still need to check that no later code in the enclosing method declares a `fallbackStep` that would collide with these block-scoped locals. C# forbids a nested local from shadowing a name declared in an enclosing scope. The compiler will catch that if it happens.

Output has to stay byte-identical. The format specifiers `:0.000` and `:0.0` stay on the renamed interpolations, and the literal text of the reason messages ("too few points", "duplicate scan evidence", "turn-localmap yaw refined", and the `gain=` label) stays unchanged. The confidence arguments passed to `BuildExportStepDiagnostics` (0f and 1f) stay as they are. Anything that parses these reason strings from logs should therefore not notice the change.

No other files need to change, because these are method-local names. The only check is a search for any leftover use of `bestAddedDeg`, `bestCorrGain` or `step0` in the affected methods. A missed one would fail to compile rather than silently misbehave.

The existing replay and export tests, if there are any, should cover this. A useful test would pin down the exact text of the turn-localmap reason string for a known input, including the `gain=score/rmse` part. That would show the renamed variables still feed the same positions. A test should also hit both fallback branches, one with fewer than 30 points and one with a duplicate scan, and check that the returned step and the diagnostics reason stay unchanged.